When a table file has columns that the loader class does not know, such as a column added to the data after the code was generated, loading logs a warning and carries on. Saving the table back, for example from the editor, then writes those columns out as empty cells, so their data is silently lost. Unknown columns should come through a load-and-save round trip with their contents intact. This needs fixing in every generated table class, so that editing one column does not destroy columns the code has not caught up with yet.

Today, when a header is not in keyList, the loader maps its index to "NODEFINE" in anIndex. The per-row parse does nothing for that case. The save loop appends an empty string for it. The header line is probably written back unchanged, so the column survives but every cell under it comes back blank. The comments in these classes say this openly ("written empty on save"). The root cause is that a row struct has no field for an unknown column, so nothing holds the value between load and save.

I plan to mirror the existing spaceList idea. Each class gets a dictionary keyed by the row struct that keeps the row's full split cell array, filled in the NODEFINE case during parsing and cleared alongside spaceList at the start of a load. On save, the NODEFINE case looks the row up and appends cells[j] when the column index falls inside the array, and nothing otherwise. Storing the whole array per row is simpler than building per-column maps. It also works with however many unknown columns there are, because the save loop already walks columns by index. Adding fields to the structs is not possible, since the columns are unknown by definition.

There are edge cases. A short row, or a row added in the editor after load, has no entry or too few cells, so it still writes empty, which is the old behaviour. Keying by struct depends on how the struct compares; duplicate-equal rows would probably share an entry, and that needs a look. The same edit repeats across every generated table class, and the stale comments have to change with it. A test should load a file with an extra column, save it, and check the text is the same.